When a page reads a parameter attribute by ID, the listeners only hear about it later, when the host's answer arrives. Callers act on the value right after the call, so they work with stale or missing data. Listeners should get the held value immediately, tagged with the attribute's code, and the host should still be asked for the current value.

Right now ReadParamAttrByID looks up the parameter info for nameID, returns early if there is none, and then takes the observer entry from m_observers and calls Enable on it with the stored value. Listeners only learn anything when the host answers through Update. Code such as the signal characterization page, which reads an attribute and uses it on the next line, sees nothing until that round trip finishes.

I'll call NotifyListeners with pInfo and the attribute cast to int right after the null check and before Enable. Listeners then get what is held now, and the fresh value still arrives later through the asynchronous path. Making the call wait for the host would block instead. Listeners will now be notified twice, once from the held value and once from the host, so they need to handle a repeat. The early return for an unknown ID stays as it is. I'll update the doc comment to describe both steps. A test should check that a listener sees the attribute code during the call itself, before the host has replied.